When a loaded file carries a section that the form's catalogue does not list, as with a third section on form 001, that extra section should still be written with the rest, just without checks. It must not be skipped or break the write.

Once all sections pass, Write_DD_All stores the data. Then I size a_True and hand it to XLS_V_Log, which fills one flag per section. XLS_Write_DD reads those flags afterwards. Right now a_True is sized from a_Id, the catalogued sections. But XLS_Write_DD walks the loaded sections in a_DD. So when the file carries a section the catalogue lacks, such as 03 on form 001, the flag array comes up short. The extra section is probably lost or hits an index out of range. The fix is to size a_True from a_DD's upper bound, one flag per loaded section. That way the array lines up with what XLS_Write_DD actually reads. I also update the comment so it says that.

I still need to confirm that XLS_V_Log indexes a_True by a_DD position and not by catalogue position. It must also tolerate entries it never checks for an uncatalogued section. Those entries should stay default, or be marked so the section still gets written. For the test, unit 3 gets a third section. The LOG assertions must still hold. I also check that 3.03 is written with the header "! 0000 001 03 24 12 3".